In the connection hole feature's SetFromAS, the Advance Steel ConnectionHoleFeature is held in a local named p1Connection. The name suggests a first connection or a plate, not the hole feature it actually is, which makes the origin and unit conversion code harder to follow. Give it a clear name that says what it holds. Behaviour must stay exactly the same.

SetFromAS casts the incoming FilerObject to ConnectionHoleFeature and stores it as p1Connection. That local is then used to fetch the element origins, to invert its CS so each origin can be moved into the connection's local system, to build this.CS as OwnerCS times the CS converted from millimetres to feet, and to read Hole.Diameter and Depth, both converted to feet. The name is the only issue: "p1Connection" hints at a connection object, while the value is the hole feature itself. I rename it to holeFeature wherever it is used and leave every expression as it is. The OwnerCS * CS product order stays untouched, since the comment says swapping it changes placement. The `as` cast still has no null check, and fixing that is out of scope here.

This fits with the tidy-ups going on in the other feature classes: an extra semicolon, redundant casts, and temporary variables that are inlined or renamed. No test should change. The existing checks on origins, CS, Diameter and Depth should still pass unchanged, which confirms that only the name is different.